Fetching leave types fails when the server answers with 204 No Content because there are no leave types. The client should treat that as an empty list, so screens that load leave types still work on a fresh setup with no data.

Right now the method calls GetFromJsonAsync against the leavetypes endpoint. A 204 is a success status, so it raises no HttpRequestException. Instead the JSON reader gets an empty body and probably throws a deserialization exception. The existing catch filter lists NoContent, but it only sees HttpRequestException, which a success status never produces. So the 204 case slips past that handler and fails or propagates instead of degrading gracefully.

I'll split the call. I'll do a GetAsync into a using declaration so the response is disposed at the end of scope, and check for NoContent first, returning a new empty List<DtoForLeaveType>. After that I call EnsureSuccessStatusCode so errors still raise HttpRequestException with a StatusCode, and the existing catch for NotFound keeps working. Only then do I read the body with ReadFromJsonAsync. Tests should cover three things: a 204 yields an empty list, a 404 still goes through the catch path, and a 200 with a JSON array deserializes normally.